The database model code is full of casts to interfaces that the expression already has, for example casting a relationship type to IRelType just to read its Id, or casting an attribute definition to IAnnotationTarget to call GetAnnotations. These casts add noise, hide which calls are genuinely interface-specific, and probably trigger redundant-cast warnings. I want them cleaned out of the object type implementation and the related object and attribute code, so the code reads naturally. Behaviour must stay exactly the same: the same members are called, with the same arguments and the same results.

In the object type class, the delete path loops over forward and reverse rel types typed as aqdjtn and calls Database.RelTypeDeleteRolePrepare_Xpm with ((IRelType)relType).Id. It then walks the attribute definitions and calls ((IAnnotationTarget)attrDef).GetAnnotations() on each one before destroying the annotations. _AddSubtype2 and _RemoveSubtype2 cast an aqdjtm to IObjType before putting it in or taking it out of mSubtypes. The supertype setup does the same cast on the root type, both before adding it to mSupertypes and before reading its Id for ObjTypeCreateInherit. The two annotation-collecting methods cast each IObjType to IAnnotationTarget before calling GetAnnotations, with and without pObjType. The sibling object and attribute-access classes follow the same pattern with IObjType, IObject and IObjectImpl.

Every one of these casts is a widening to an interface the static type probably already implements or inherits. Removing a cast is only equivalent, though, if the member that binds without it is the same one that bound through the interface. I still have to confirm several things. aqdjtn must expose Id and aqdjtm must expose Id in a way that reaches the IRelType or IObjType member, rather than through an explicit implementation. IAttrDef and IObjType must inherit IAnnotationTarget. No class along the way may hide Id or GetAnnotations with a `new` member that means something different.

Overload resolution is the other risk. If GetObjectImplFactory or CreateObject has more than one overload that `this` could match, dropping (IObject) or (IObjectImpl) could quietly select a different overload. Each of these call sites needs that check. For the collection calls the concern is smaller: passing an aqdjtm to Add or Remove on a collection of IObjType converts implicitly to the same reference. Remove still depends on how IObjType instances are compared, so nothing changes there.

I prefer deleting the casts outright over adding local variables or helper accessors. The static types already say what is needed, and this is purely a readability change. Interface-to-class casts such as (aqdjtm)AnyRepository.RootObjType and ((IDatabaseRepository)Repository) stay, because those are real narrowings. Tests should pin down unchanged behaviour: deleting an extended object type still prepares role deletion for both directions and destroys the attribute annotations. Adding a first supertype still links the root type and records the inherit relation. The annotation-aggregation methods still return the supertypes' annotations. A clean build with no new overload ambiguity is part of the check.